The Texecom protocol helpers are hard to read and review. Locals have meaningless names like num1, numArray and strArray. Command payloads are built from bare numbers such as 4, 13 and 37, with nothing saying which panel command each one is. Casts to int, object and Array are everywhere and serve no purpose, and the logging calls build argument arrays by hand. I want this code readable, so that someone checking it against the Texecom Connect protocol can see what each byte means. Every frame, CRC, parse result and log line must stay exactly the same as today.

Today ComputeCrc runs a bitwise CRC-8. It starts at 0xFF, uses polynomial 133 and shifts left eight times per byte, but its state lives in num1 and num2 and its bit counter is called length, which reads like a frame length. BuildMessage fills a buffer named destinationArray. TryParse and MatchesPrefix cast bytes to int before comparing them with literals or with other bytes. The payload builders write the command byte as a bare literal: 1 for log on, 2 for get zone state, 4 and 5 for omit and unomit, 6 for arm, 8 for disarm, 9 for reset, 12 for key press, 13 for the LCD, 23 for date and time and 37 for event messages. None of this is wrong. It is just hard to check against the protocol.

My plan is to rename locals after what they hold: crc, polynomial, bit, frame, payload, lines, flags and state. I will also drop casts the compiler already does for me. A byte widens to int when compared with an int literal. crc << 1 ^ polynomial is already int arithmetic before the byte cast. Array.Copy takes byte[] directly. For the command bytes I will cast the TexecomProtocol.CommandCode members instead of writing literals. Each member has to carry the exact number it replaces, and that enum still needs a look to confirm those values. A comment beside each literal would also work, but a named value keeps the meaning in one place and cannot drift from the code.

ParseLcdDisplay needs care. The old code sets flag = payload.Length != 1 || IsAck(payload) and logs the NAK when !flag. By De Morgan that becomes payload.Length == 1 && !IsAck(payload). IsAck only runs when the length is 1, just as before, so its throw on an unexpected byte behaves the same. The default "BAD LCD"/"RESPONSE" array stays, and the two GetString calls still sit in the try. In BuildSetEventMessages, masking (int) subscription with byte.MaxValue gives the same low byte as the old uint mask, and the high byte is still subscription >> 8. BuildAreaCommand, BuildDisarmAreas and BuildResetAreas can allocate plain new byte[n], because C# zero-fills arrays just as the explicit zero initialisers did.

For the logging calls, ErrorLog.Error and CrestronConsole.Print take params object[]. Passing the values directly builds the same array. Concatenating payload.Length into a string gives the same text as boxing it first. In DebugLog I will inline the formatted message into string.Format and drop the object casts. The format strings do not change. Switching System.Text.Encoding to Encoding probably needs a using System.Text at the top of the file, which I have to check. Callers elsewhere get the same kind of tidy-up: a redundant & 0xFF on a byte, explicit null casts, and a bare String.Format with no arguments.

Edge cases I am keeping as they are: the 250-byte payload limit, the zone count range of 1 to 168, the BadCRC result that still fills payload and messageType, and the area mask arithmetic. That arithmetic still assumes areas 1 to 16 for arming and 1 to 8 for disarm and reset. This work changes only wording, not those checks.

A test should pin down the exact bytes before and after. It should check each builder's output, including the CRC byte BuildMessage appends for Command, Response and Unsolicited directions. It should also check ComputeCrc on a few known inputs, TryParse results for Ok, BadCRC, BadLength and the incomplete cases, and ParseLcdDisplay for a 32-byte payload, an ACK, a NAK and a short payload.